Tidy up CategoryController so its code carries no dead weight. createButtonOfGroup has a redundant cast and a throwaway local for the loaded sprite. arrowClick reads a y position it never uses. Behaviour must stay exactly the same. The aim is to quiet compiler warnings and make the code easier to read.

In createButtonOfGroup, sbutton is already typed as Button. The generic Instantiate therefore returns a Button, and the "as Button" cast adds nothing. The Sprite local ast is assigned and then used once, so I can load the sprite straight into the Image's sprite property. The resource path string stays the same. The listener, the SetParent call with false, the name suffix and the return value all stay as they are.

In arrowClick, ypos is read from rt.localPosition.y and nothing in the method appears to use it. Probably it is left over from earlier movement logic. I should still scan the rest of arrowClick to confirm there is no later reference before I drop it. rt is still needed, so it stays. None of this touches behaviour, so there is nothing new for a test to pin. A quick run clicking the category buttons and arrows should look the same as before.